When a translation job is cancelled while it is still being sent to the translation provider and the service has no status for it yet, the remote delete is skipped. Even so, the project is still marked cancelled locally. The cancel request should instead leave the project untouched and report the error, so local state keeps matching the provider.

In CancelAsync, I take the most recent status by UpdateTime. When that status is null and writableProject.IsSending is true, the code sets resultmodel.Error and the "being send to translation provider" message, and it logs the condition. It then keeps going. According to the existing comment, later code still marks the project cancelled, which means the caller gets an error while the project changes state anyway. The job may reach the provider afterwards while we consider it cancelled. The fix is to return resultmodel straight from that branch, so the cancel-marking code further down never runs for this case. I'll also rewrite the comment so it says the project is left as it is.

I prefer an early return to moving the cancel-marking into the else branch. It's a smaller change and makes it plain that nothing further happens. I still need to look at whether anything after the if/else, such as a save or cleanup, ought to run in this case. A test should cover a project with IsSending true and no status. It should assert that an error result comes back with that message and that the project is not marked cancelled. Cancels that have a status, or that aren't sending, should behave as they do now.